The address-book controller that talks to the device through the address_book web service no longer meets what the multi-set address-book copy needs from a controller. Adding a contact or group gives the caller no number back, because the number is picked only when Submit runs. There is also no way to re-read the book or to wipe it, and no answer on one-touch keys or fax/i-fax support. The copy needs all of this from every controller. For this one it should report that no one-touch keys exist rather than fail.

Today AddPersonalRecord and AddGroupRecord only queue a closure. The number is chosen inside that closure. For a contact it comes from Numbered(value, false). For a group it comes from FirstFree(true) when the Id is not positive. Both calls run only when Submit drains the queue, so the caller never learns which slot the record took. The interface now wants these methods to return an int, the contact's or group's number. A copy task that adds groups and then contacts probably needs those numbers to tie members and results together. That is also why OperationResultDescription gains an Index built from the Param's Id.

The least invasive fix is to move the numbering out of the closure and do it at add time. The closure then captures the already-numbered copy, and the method returns sent.Id. I could instead keep the numbering deferred and return something like -1, but that defeats the purpose. FirstFree already reserves a slot by adding a placeholder to personals, so several adds before one Submit should still get distinct numbers. A record that arrives with a positive Id keeps it. One thing changes: the reservation now happens even if the submit is later cancelled. That probably settles itself when the book is read again, but it is worth a look.

The other missing members are simple. ReInitialize just calls LoadAll. ClearAddressBook removes every group and then every contact, then submits once, as the interface's comment asks. I iterate over ToList() copies so that removal cannot disturb the enumeration. I clear groups first, probably so that no group still points at a contact that is being deleted. The web service carries no one-touch keys, so the one-touch members say so plainly. IsSupportOneTouchKey is false and the count is 0. Reading a key by index throws ArgumentOutOfRangeException, adding one throws NotSupportedException, and ReInitializeOneTouchKey and SubmitOneTouchKeys do nothing. IsFaxSupported and IsIFaxSupported both return false. MultiSetAddressBookController checks IsSupportOneTouchKey before reading keys, so it never hits the throws. Any other implementers of the interface also need the new int return types and members.

A test should pin several things down. AddPersonalRecord with Id -1 should return a positive number, and that same number should be the one sent by add_personal_address on Submit. Two adds before a Submit should return different numbers. AddGroupRecord with a positive Id should return that Id unchanged. ClearAddressBook should queue a delete for every group and contact and submit once. The one-touch members should report none.